On the scrap application approval form, ticking the self-approve checkbox with a mouse click in the cell that is already current does not seem to take effect under Mono. Users expect the tick to be saved and to be honoured when they approve. Tests need to simulate this real click so the behaviour is covered.

The test helpers can already raise grid events by reflection. The one just above invokes a protected handler with a DataGridViewCellEventArgs. Nothing reproduces an actual mouse click, though. The bug only shows when the user clicks a checkbox cell that is already current, and Mono's grid handles that through its mouse handlers, not the cell-content path. So I'm adding a helper that takes a column name and row index. It works out the middle of the displayed cell rectangle with GetCellDisplayRectangle and calls Control's non-public OnMouseDown, OnMouseUp and OnMouseClick in that order, with a left-button MouseEventArgs. I'm calling the Control methods rather than setting the cell value directly because setting the value would skip exactly the path that is broken.

The cell has to be displayed, or the rectangle is empty, so tests should set CurrentCell first. The fix itself, which makes the grid commit the edit, is elsewhere and still needs a look. The test should pin down two things. First, a clicked tick survives save, so approving over the 50000 limit is refused with the exact message. Second, clicking it off again lets the approval pass to status 100.